When an API call comes back with an empty body, or a body that is just "null", the service methods fail with a NullReferenceException instead of a meaningful error. Callers should get the usual failure exception, carrying the HTTP reason phrase, so the real problem is visible.

Every service method reads the body as a string and passes it to JsonConvert.DeserializeObject<APIResponse>, or to DeserializeObject<DocumentResponse> in one case. For an empty or whitespace body, or the literal "null", Newtonsoft returns null rather than throwing. In the methods with a try/catch, that null overwrites the new APIResponse() default. The next access to response.Succeed then throws a NullReferenceException. One comment already notes this for the unguarded case. The catch blocks don't help here because nothing throws inside the try blocks.

I'll coalesce a null result to a new APIResponse whose Message is the ReasonPhrase. The existing "if (!Succeed) throw new Exception(GetErrorMessage(...))" path then handles it. Succeed should default to false, and GetErrorMessage probably reads Message, but I need to confirm both. I prefer this to a separate null check with its own throw because it keeps one error path. The same pattern repeats across many service files, including a DocumentResponse variant, so I'll apply it to each call site. Some reference the HttpResponseMessage as message and others as response. ReasonPhrase can itself be null, and that still needs a look. A test should return an empty body with an error status and assert that the exception carries the reason phrase rather than being a NullReferenceException.